Several test classes that drive the app through its program-level screens each carry their own copy of the same polling helper. It waits until a condition holds and throws a TimeoutException naming what it waited for. The helper goes by different names (Until in some places, WaitForAsync in others) and not every copy has the same defaults. Some classes also copy the same "open the Demo Fleet" navigation. These copies should live in one shared place that every class uses, so that waiting and fleet-opening behave the same everywhere and are kept up in one spot.

In this report test class, a private static Until method polls a Func<bool> every 50 ms. It throws a TimeoutException carrying the "what" text once DateTime.UtcNow passes a deadline, which defaults to 30 seconds. The class uses it four times: waiting for the depot's vehicles, for the inspection details, for the details screen to close after saving, and for the report's date and contacts. InspectionUploadTests has the identical method under the same name. SensorTests has the same body under the name WaitForAsync. FleetVehicleTyreTests has a WaitForAsync with no description, a 20-second default and a fixed "condition not met" message. Sensor and fleet tests also each copy an OpenDemoFleetAsync that signs in, shows all fleets and taps Demo Fleet.

The cause is plain duplication that has already drifted. Each class that needed to wait wrote its own helper, and the name, timeout and message now differ between them. I want one implementation on ProgramFixture, which every one of these classes already receives by constructor injection under the ProgramCollection.

I'm making the wait a static method on ProgramFixture, named WaitForAsync. The sensor tests already use that name, and it reads better than Until. Each file brings it into scope with using static Belvabex.ToolboxTouch.Tests.Program.ProgramFixture, so call sites stay short. An instance method would have worked too, but waiting needs no fixture state, and a static keeps the calls unqualified. OpenDemoFleetAsync does need the presenter and sign-in, so it becomes an instance method on the fixture, called as program.OpenDemoFleetAsync(). Nothing in this file needs it, because this file only replaces Until with WaitForAsync and keeps the same lambdas and description strings.

The edge case is the tyre tests, which call WaitForAsync without a description and rely on a 20-second default. The shared helper probably needs the description to be optional, or those call sites need a text added. I still need to settle whether the tyre waits keep 20 seconds or move to the shared default. I also have to confirm that DemoFleet still resolves in the tyre tests once their local helper goes, since SensorTests drops its own DemoFleet constant. That suggests the constant probably moves to the fixture too. The other files that change have to get the same using directive and lose their local copies.

This is a pure refactor, so the existing tests are the check. Report, upload, sensor and tyre tests should pass as before, and a timeout should still surface as a TimeoutException whose message says what was awaited. Nothing new needs testing beyond the fixture helper compiling and being reachable from each class.